The viewer gets stuck or throws when a project or launch URL is slightly off. A project whose NEWEST_LEVEL_KEY matches none of its levels loads, but no level is ever shown. A project with no levels at all leaves the loading state in place instead of going back to the menu. A launch query part without '=' throws. A parse failure or a missing level list throws too, and so does waiting on an error box that has already been destroyed. I want these cases handled: show the first level when the newest is missing, return to the menu when there are no levels, and stop throwing.

When the project's levels are read, the loop over levelInfoList sets currentLabel only when a level's key equals newestLevel. It then assigns that label to m_levelList.selection, which fires OnLevelChange and starts ShowLevel. If NEWEST_LEVEL_KEY points at a level that is not in the project, currentLabel stays null. Nothing is shown, and nothing releases the loading locks. If levelInfoList itself is null, the foreach throws before any of this runs. Just above that, the debug line calls rootNode.GetValue before the `if (rootNode != null)` check. So a parse that returns null dies in the log statement instead of reaching the failure path that follows.

For the selection, I let the first level claim currentLabel while it is still null, and let a later match on newestLevel overwrite it. Once the newest level has been matched, no later level replaces it, because currentLabel is no longer null. That gives "the newest, else the first" without a second pass. When the loop ends with currentLabel still null, the project has no levels. I could treat that as a parse failure, but the XML was read correctly. So I call ResetProgLocks with a message saying the project has no level, and then m_activationScript.SwitchToPreviousMenuMode(), the same route back that a user would take. For a null levelInfoList I iterate an empty XMLNodeList rather than adding a separate branch, so that case falls through to the same no-level handling. The log line gets a null-conditional so the existing rootNode check does its job.

Two smaller faults sit in the same file. The launch query parser splits each pair on '=' and indexes nameValue[1]. A bare name such as "debug" throws, so I skip any pair with fewer than two parts. A value containing '=' is still cut at the second '=', and I leave that alone. The coroutines that wait on an error box test errorBox.gameObject != null. Once the box is destroyed, reading .gameObject on the destroyed component throws rather than returning null. Testing the component itself with Unity's overloaded null check ends the wait cleanly. This applies in both places that wait, the menu-change path and the empty-level path in ShowLevel.

The no-level path has an edge I still need to check. Selection is set to null before the reset, so I need to confirm that assigning null does not start ShowLevel. I also need to confirm that SwitchToPreviousMenuMode lands on the NoProject menu when the project was launched from the URL.

A test should serve a project whose NEWEST_LEVEL_KEY names a missing key and which holds one empty level, and check that that level becomes the selection. Since the level is empty, the error box appears. After dismissing it, the test should serve a project with no LEVEL_INFO at all and check that the viewer returns to the menu with no level objects left. Extracting the fake server's meta into a shared helper keeps these project-XML tests short. A query with a valueless name is worth a quick check as well.